The connector code calls the item API through short, unreadable method names such as Ly, ys, M, et, Le, yZ, l and C. Nobody can tell from the call site whether a call links items, copies values, lists attribute names or declares a namespace. That makes the connector hard to review and maintain. The item operations should have descriptive names that say what they do, used the same way everywhere, with no change in behaviour.

In this file the opaque calls appear in a few places. When input and output are set up, output.Ly(input) probably ties the output item to the input. The first result row, and later the meta of a clone, is merged in through ys(item, true). The attribute names of the input are listed with M("*"). Namespace prefixes from parsed declarations are registered on the input with et(declaration.j, declaration.f), but only when declaration.j is non-null. I intend to rename these to SetLinked, AddValues, GetNames and DeclareNamespace. Arguments and surrounding control flow stay exactly as they are, so the skip checks and the true flags are kept. The one-argument M and the two-argument yZ both become GetNames overloads, because they appear to do the same job of returning matching names. The other renames are Le to RemoveMatching, l to GetValueAt, f to SetMarked and C to SetPrefix.

I prefer renaming outright to adding descriptive aliases next to the old names. Aliases would leave two spellings in use, and readers would keep hitting the cryptic ones. Renaming means every caller in the other connector files has to move in the same step, or the build breaks, so I need to sweep the whole project for remaining uses. The main risk is picking an overload or name that does something subtly different, so each mapping needs a careful look. A test should confirm the project builds and that results stay the same. Output items should still mirror their input, the first row's values should still land on the output, and declared namespaces should still appear on the input.